The category-switch code casts `categoryId` to `object` every time it looks up the category in `Categories.HTCategories`. The cast adds noise to three lines that must all pass the same measure count. That code should read cleanly, with the same behavior as today, as part of a wider removal of redundant casts.

When the category changes, the form looks up the category in `Categories.HTCategories` and casts it to `ICategory`. It then passes `Measures.Length` to `InitPanelButtonsSize`, `LoadTextBoxes` and `SetSliderButtonsNewValues`, and the comment says all three must get the same count. Each lookup carries an explicit `(object)categoryId` cast. The indexer probably takes `object` already, as a non-generic Hashtable does, so the conversion happens on its own and the cast only hides the real expression. I'll drop the cast at all three call sites and leave the `ICategory` casts, which are still needed.

I'm not pulling the count into a local variable, although the repetition invites it. This pass only removes redundant casts, like the `(double)` and `Convert.ToInt32` cleanups elsewhere. Whether `HTCategories` really accepts `object` still needs a look. If `categoryId` is a value type it gets boxed either way, so key equality is unchanged. A test should switch categories and check that the box count, the loaded text boxes and the slider pages all match that category's measure count.